Two dungeon behaviours have no tests pinning them down. First, after "Return" then "Try again", the hero should start over with the exact starting weapon, including any weapon mod such as a flaming pitchfork, and not a plain version. Second, monsters must not act, and the hero must take no damage, while another screen such as Options is open. Both should be guarded against regressions.

The existing return/try-again test enters as a Farmer with a plain "Pitchfork". It checks level, item slot, XP and the view after restarting. A plain weapon cannot show whether a modded starting weapon comes back with its mod, and that is where a restore is most likely to drop something. I switch the starting weapon to "Pitchfork_Flaming" and assert that Hero.HasPart("WeaponmodFlaming") after the fresh controller takes over. The rest of the test stays valid, including that OriginalWeapon is null at the end. I still need to check that "Pitchfork_Flaming" resolves to a weapon carrying that part through Enter.

For the pause behaviour, I write a new test using the same helpers: Enter, Spawn a MushroomGuy, then open Options with "tap Command-Options". I press Period, which is probably the wait key, and run 90 frames. Hero health must stay at 10. Then "tap Command-Back" must return to "view Dungeon". The same wait and 60 frames must let the monster hit, so health lands between 8 and 9. I use a range because I am not sure how many hits fit in that window. The second half matters: it shows the monster is actually able to attack, so the unchanged health on the Options screen comes from the game waiting, not from the monster being out of reach. It also confirms the wait key is ignored or harmless while Options is open.